The style-choice test in Scene360Tests edits the project data on disk to create a second living-room style before it runs. The shared sample project should offer that choice itself, so tests stop rewriting fixtures. Download and update tests must still count its files correctly.

Today ChoosingAStyleChangesThePicture parses data.json, appends an extra list_image entry with id 113 to the first list_360, and writes the file back before opening the scene. It then expects p1_kitchen_classic_siang.jpg, a kitchen picture listed under the living room. That mutation is fragile and the expected picture is misleading. I am moving the second living-room day style into the shared sample project instead, as a real rustic day image, so the test only taps MenuStyleRoom-113 and expects p1_living_rustic_siang.jpg. Its System.IO and JsonNode imports then go unused.

A new style brings more files into the project's 360 folder, probably the image and its thumbnail. So AppSceneTests, which counts files after download and after update, must expect 10 instead of 8. Both counts should move together, because the update path should leave the same set of files in place.